The typed rows for product tree operation resource requirements and operation suppliers do not build cleanly. Their hand-written partial part declares its own table reference and a set of internal value holders that share names with members the rows already get from their other partial part. Those copies either collide with those members or shadow the real column-backed data. The rows should have one definition of each member, with every typed value and null check reading from the DataRow columns, so the dataset compiles and the business logic that uses these rows sees consistent data.

Right now ProductTreeOperationResourceRequirementsRow's extension part declares a private tableProductTreeOperationResourceRequirements field and about thirty internal auto-properties: U_BXPAmnt, T_BXPCsUoM, U_BXPJobC, U_BXPResTy, U_BXPBoMOI and the rest. Their comment calls them backing values for the public typed properties, returned only when the column is not DBNull. ProductTreeOperationSuppliersRow's part likewise declares a private tableProductTreeOperationSuppliers field. The null helpers that stay, such as SetT_BXPFtNmNull, resolve their column through the table reference.

The cause is probably a duplicate declaration across partial parts. If the generated part of each row already declares the table field and public typed properties with these same names, C# counts these as a second definition of the same member in one class and will not compile. Even if it compiled somehow, a property kept apart from the DataRow would drift from the column values that DataAdapter fills and the business module queries. That would defeat the typed-dataset model. So I delete these declarations outright and do not rename them. Renaming would keep a parallel store of values that nothing writes to the columns, and the real columns are the only thing the data access layer persists.

The edge case is the code that remains. SetT_BXPFtNmNull and the other null helpers must now bind to the table field from the generated part. I need to check that the field there has the same name and type and is set in the row constructor, or they will throw a null reference. The supplier row's public operation row field stays as is. I also need to check whether any code elsewhere, the business module in particular, assigns these internal properties directly. Those call sites would need to move to the public typed setters.

A test should pin down that the dataset builds, and that a resource requirements row filled from a table returns column values through its typed getters. Is-null and set-null checks should agree with DBNull in the column, for example T_BXPFtNm. A supplier row should still report its parent table.